The insulin therapy enumerations are inconsistently named. The time-of-day values are in English upper case (FAST_20MIN_BEFORE_BREAKFAST, BEFORE_LUNCH, BEFORE_DINNER, NIGHT), while everything around them is German. The "previous/recommended" values carry a misspelling (empfolene). The names should be consistent and correctly spelled German so the therapy code reads uniformly and is easier to search. Counting injections must keep working exactly as it does now.

This method sums the injections per day. It reads the BisherEmpfohlen dependency property once into a local. It then calls berechneAnzahlEinsticheTageszeit four times, once for each tageszeiten value: FAST_20MIN_BEFORE_BREAKFAST, BEFORE_LUNCH, BEFORE_DINNER and NIGHT. Those members are being renamed in AuflistungenInsulinTherapie to frueh, mittag, abend and spaet. In the same pass, bisherEmpfohlen.bisherige becomes bisher and the misspelled empfolene becomes empfohlen. So this method has to switch to the new tageszeiten names. I map each one by position: breakfast to frueh, lunch to mittag, dinner to abend, night to spaet. The single read of the property and the summing stay as they are.

I'm renaming the members instead of keeping the old names as aliases. Aliases with the same underlying value would leave two spellings in use and defeat the point. Renaming means every reference must be updated in one go. I need to check the import-handling code that compares against bisherige and empfolene. I also need to check XAML bindings, converters or resource keys that may refer to the names as strings, since the compiler won't catch those. Anything persisted or serialized by enum name also needs a look, because stored text like "NIGHT" would no longer parse. I haven't confirmed whether such storage exists. A test should fix the total injection count for each combination of bisherEmpfohlen value and therapy type, so any mistake in the mapping shows up.